The buff manager exposes its queries and actions only through opaque wrapper names such as MB034, MAFD4, M86B0B6, M73246F and MB056. Callers across the battle code, including the range-trigger status checks here, cannot be read without looking up what each wrapper forwards to. I want those call sites to read by intent, with the status checks clearly saying "has this state" or "has a control state". Behaviour must stay exactly the same.

Right now EffectBuffManager is a thin subclass of BuffManager. Each of its methods just forwards one call, so MB034 calls HasState, MAFD4 calls HasControlState, M86B0B6 calls HasAnyState, and so on for AddBuff, timers and removal. In the range-trigger switch, NegativeState goes through MAFD4, and the FengJi, DingShen, Yun, Zhongdu, Bianxing and LostEquip cases each test one SkillEffectBOOLST flag through MB034. LostEquip maps to Jiaoxie. The wrappers add no logic, so I can call the inherited BuffManager methods directly and drop the wrapper layer. The other option would be to keep the wrappers and only add comments, but that leaves two names for every operation. Direct calls are simpler and cannot drift apart.

Because I'm deleting the wrappers, every caller has to move in the same change or the build breaks. That covers the hero and army-square timer and expiry calls, AddBuff in the effect application, and the HasAnyState immunity and movement checks. ForEachBuff and the WorldActor instance calls get renamed in the same sweep. I'll keep the flag for each case untouched, LostEquip still checking Jiaoxie, and update the comment above NegativeState so it names the real methods. The mapping has no edge cases. A test that builds a hero with each status and checks that each RangeTriggerEnum case matches as before would pin this down, and it must include Qixi still returning false.